Across many forms, fields lose what the user entered whenever the whole form is briefly disabled, for example while it waits on a long operation or another window. Each form has EnabledChanged handlers that wipe a control (empty text, no selection, unchecked box) when it becomes disabled, so a disabled field never keeps a hidden value. They cannot tell a field being switched off by form logic from the form itself being switched off, so dates, numbers, combo choices and checkboxes vanish. The clearing rule should apply only when the field itself is turned off.

Nearly every one of these handlers follows the same pattern; cmbF402_KODOP clears its text on every change, not only when it is disabled. When the control's Enabled goes false, it resets the control: Text becomes "", SelectedIndex becomes -1 or 0, or Checked becomes False. A few do more. cmbKONTR_SROK copies its state to tbD_KONTR_SROK, tbValue keeps btnMonth in step, and cmbDec's reset raises SelectedIndexChanged, which rebuilds an XML name. gbPathToFile offers to move a typed path into the resident's list. The rule makes sense when form logic switches a single field off. But WinForms also raises EnabledChanged on every child when an ancestor's Enabled flips, and the handlers only read the control's effective Enabled. Disabling the whole form therefore looks to them exactly like disabling the field, and the data is wiped.

I don't want to rewrite each handler to inspect its own parent chain, and I don't want to wrap every place that disables a form with flags. There are too many of those places, and any new one would reintroduce the bug. So I'll add a single shared check, EnabledChangedByForm, and make it the first statement of each affected handler, exiting early when it reports true. It should answer one narrow question: did this event arise because the top-level form's enabled state changed, rather than the control's own or an intermediate container's? That keeps the fix to one line per handler across FrmOplataD, FrmPDD, FrmSPR_CONFIRMD, FrmUK_Contract, Frm664 and the rest. It also makes the behaviour identical everywhere.

The narrowness matters. Frm402DetailsCalc's cmbF402_KODOP handler deliberately relies on firing when gbR2 is toggled, which is a group box rather than the form. If the check swallowed every ancestor-driven change, that intended clearing would stop. The guard must skip both directions of the form toggle, because the tbValue handler has an Else branch for re-enabling. On re-enable nothing needs to run, since the control's own Enabled setting never changed. Skipping the cmbKONTR_SROK synchronisation is fine for the same reason: tbD_KONTR_SROK follows the form's state on its own. For gbPathToFile, skipping also avoids a spurious transfer prompt when the form is merely disabled. For cmbDec, it avoids rebuilding the XML name for no real reason.

I still need to check the whole project for other EnabledChanged handlers with the same clearing pattern. Any that are missed will keep losing data.

A test should fill a guarded field, set the form's Enabled to false and back, and confirm the value survives and no extra side effects ran. It should also disable the field directly and confirm it still clears. In Frm402DetailsCalc, toggling gbR2 should still empty cmbF402_KODOP.